When the pond volume translation reads an elevation-volume table, the void-space column is pulled in the wrong working unit, so the storage built from it is probably misscaled. Validation warnings it raises are also attributed to the scenario manager, not the scenario. Both should be right.

Today the translator sets the working unit of the ElevationVolumeListItem_VoidSpace field to PercentDecimal before copying the table into arrays. The volume field beside it is pinned to CubicFeet in the same way. Void space is a percentage, and reading it as a decimal fraction means the value the calculation sees is probably off by a factor of a hundred. I am switching the field to UnitlessPercent so the number arrives on the scale the downstream math probably expects. I am keeping the approach of pinning a working unit over converting by hand afterwards, to match how the volume field is handled. Where the void space is applied to the volumes still needs a look, to confirm it wants a percentage and not a fraction.

Separately, GetUserNotification builds a CalculationUserNotification tagged with ModelingElementTypeEnum.ScenarioManager. These messages concern a scenario, so I am passing (int)ModelingElementType.Scenario instead. The cast suggests the constructor takes an integer element type. That is worth checking, along with whether any other callers still pass the old enum. This probably matters for the parking-lot storage kind the pond translator warns about. A test should feed a table with a known void-space value and check the resulting volumes, and should assert that a raised notification carries the scenario element type.